Clicking the buttons that disable or enable the paper near-end sensor can fail at the port, for example if the port cannot be opened or a write fails. When that happens the app throws an unhandled exception and the port may be left open. The failure should show up as a readable message, and the port should always be closed afterwards.

In the click handler, the btnDisableNearEnd and btnEnableNearEnd branches each open the port when printer.IsPortOpen is false. They then send bytes through printer.WriteData, show MyResources.SavingSettingOK, and close the port only on the straight path. If OpenPort or WriteData throws, nothing catches it. The exception escapes the handler, and the ClosePort call is skipped, so a port that was opened stays held and later attempts probably fail too.

I'll wrap each branch body in a try block that keeps its current steps. A catch shows ex.Message, and a finally closes the port when IsPortOpen is true. Because of the IsPortOpen guard, a failed open does not lead to a second close attempt. Handling this in each branch matches how the handler is already written, and it doesn't touch other senders. A test should cause a write failure and check two things: the message is shown, and the port ends up closed. On a failure, the success message must not appear.